Paging through the data grid's own pager leaves the AspNetPager one page behind, so it shows the wrong current page and navigation jumps unexpectedly. Both pagers should agree on which page is displayed, whichever one the user clicks.

Both pagers share the page number through Session["Pagedyksxxqkb_ss"]. BindData reads it into pager.CurrentPageIndex and defaults to "1" when nothing is stored, so it treats the value as a one-based page number. dgData_PageIndexChanged, however, stores e.NewPageIndex from the DataGrid, which is zero-based. After a grid page change the session therefore holds a value one lower than the page the user asked for. The comment also says each control stores "the index each raises", which hides the mismatch.

I will make the session value consistently one-based by storing e.NewPageIndex+1 in the grid handler, and I will fix the comment. That fits the existing default and AspNetPager's numbering better than converting everything to zero-based. I still need to check two things. The AspNetPager change handler should also store a one-based number. Wherever dgData.CurrentPageIndex is set from the session, the code should subtract one. A test should confirm that moving to page three from either pager leaves both showing page three.